The ggmap plot code builder writes the call to ggmap::ggmap twice, once with a base_layer argument and once without, chosen by whether the plot has data. This duplication makes the call awkward to keep consistent. Generated R code should stay exactly the same.

Right now, when a plot draws on a map, the builder first emits a line that fetches the map into mapName if it does not exist yet. It then branches on whether Data is empty. Both branches write the whole "Name <- ggmap::ggmap(mapName ... ) + " line. The only difference is that one branch inserts ", base_layer=" plus base. Any later change to the call, such as a new argument, would have to be made in both places, and the two could drift apart. I'll build the string in three steps instead: the opening of the call, the optional base_layer fragment only when Data is not empty, then the closing ") + " and the line break.

This is a pure refactor. The concatenated text has to match the old output character for character in both cases. A test should generate code for a ggmap plot with data and without data. It should assert that the first contains "base_layer=" followed by the base expression and the second has the plain "ggmap::ggmap(mapName) + " form. The non-map branch stays as it is.